Headers parsed by this protocol class come back with wrong payload length, result code and channel. The reader does not use the same byte order as the writer, so a round trip through the wire does not return the values that were sent. Parsing must return exactly the values that were written.

The parse path reads PayloadLength and Result with Helper.GetUInt16, and Channel with Helper.GetInt32, each at a fixed offset. It does not pass a byte-order argument. The comment there already says the order must match the false flag used when writing. So the reader probably falls back to a default order that differs from the writer's. Any multi-byte value then comes back with its bytes swapped. The Type byte and the UTF-8 Section, whose length is a single byte, are not affected.

I'll pass false explicitly to all three reads. I won't change Helper's default or the write side, because other callers probably rely on those, and an explicit flag keeps the intent next to the comment. I still need to check the write path to confirm it really uses false. A test should serialize a header with asymmetric values, such as a payload length of 0x0102 and a channel of 0x01020304, then parse it and assert that every field matches.